HSM labels come back garbled when the wrapper runs on Mono. The HSM info record holds its label inline as 32 UTF-16 characters. Under Mono, the label that comes out of converting that record is wrong, so the fields after it can be misread too. The label should read correctly on every runtime, including a full 32-character label with no terminator, and the enterprise name and later fields should keep their places.

Today HSM_INFO has no StructLayout attribute. Its wszLabel is a char[] marshalled as a ByValArray of LabelSize elements with ArraySubType U2, and ToHsmInfo builds the label with new string(wszLabel, 0, GetUnicodeStringSize(wszLabel)). On Mono that char array gets marshalled as single bytes rather than UTF-16 units. The label comes out wrong, and probably everything after it shifts, including szEnterprise. Tweaking the array subtype is a runtime-specific quirk I'd rather not lean on. The sturdier route is the one the neighbouring interop structs already use, for example the ESS connection parameters with their wide host name. That means a ByValTStr string with SizeConst LabelSize inside a Sequential, CharSet.Unicode layout, so the field is plainly 32 wide characters on every runtime. Then ToHsmInfo can assign wszLabel straight across. ByValTStr stops at the first NUL, and when the label is full it takes all 32 characters, so the hand-written length scan is no longer needed there.

CharSet.Unicode only affects string and char fields. szEnterprise stays a byte array decoded as ASCII, so its bytes keep their meaning. I add a FILETIME alias for ComTypes so the name stays unambiguous. A test should set a full 32-character label and a shorter one in the native record. It should assert the exact label text, and that the enterprise name and permission flags still read correctly after the label.